The method that gathers favourite PLU sales for the watchlist uses confusing local names. The list is called `factorPluFlops`, and each sale is held in a variable named `database`. Readers have to work out what these hold. They should be renamed to describe their contents, with no change in behaviour.

The method gets the day's favourite PLU sales through `app.DataBase.GetFavoritePluSales(date)`. It walks the watchlist and finds the matching sale for each entry by `pluno`. When no sale matches, it makes a placeholder `DbFavoritePluSale(1000, date, fav.pluno, fav.pluname, 0.0, -1.0)`, so the list is always complete. It returns one entry per watchlist item. The logic is fine, but the local called `database` holds a single sale record, not a database, and "factor" in `factorPluFlops` means nothing here. I'm renaming them to `favSale` and `pluFlops`.

This is a naming cleanup only, the same kind I'm doing in the view code, where `plusXXX` becomes `loadedPlus` and redundant `ReviewPeriod` casts are dropped. The lookup, the placeholder values, the list capacity and the order of results all stay the same. The names are local, so no callers change. There's no new behaviour to pin with a test, but existing tests of the fill-in for missing PLUs should still pass.